When every one of the gardener's own patrol nodes is empty but some other collector in the level still holds food, he leaves his hut anyway. His next-node step then assumes one of his nodes is consumable, which may never hold. He should go home and stay in until one of his own nodes has food again.

The hut-waiting coroutine polls every frame over `EdibleCollector.collectors` and leaves once any collector in the scene is consumable. The patrol step advances `currentPatrolNodeGoalIndex` cyclically and recurses past non-consumable nodes. Its comment admits the recursion only ends if the consumable collector is among `patrolNodes`. With food only in something like the level's own bush, he is released from the hut for the wrong reason. The step that picks his next node also asks the global list, so it can pass while none of his nodes will ever accept him. That probably means endless recursion, or walking between empty nodes.

I'll check `patrolNodes`, through each node's `EdibleCollector`, in both places, so the wait and the step ask the same question. The comment about termination then becomes true without the caveat. This assumes every patrol node carries an `EdibleCollector`, because `GetComponent` would return null otherwise. The earlier wait for `collectors` to exist stays as it is. A test should empty his only node, keep `Level.Collector` consumable, and assert he goes in, hides his sprite, and does not come out for a while.